When a friend comes online, the friends list keeps showing them as offline and without their activity, unless something happens to be subscribed to the provider's friend-status event. The program's friends list does not subscribe. Friends should appear online, with their rich status, whether anyone listens or not.

In the provider, the handler for taldenoFriendsService.OnFriendStatusChanged checks OnFriendStatusChanged != null before it looks up the friend through GetFriendByAccountID and applies the new status. The existing comment admits that the stored Friend keeps stale status while there are no subscribers. That is the bug: the program's friends list reads CurrentPresenceStatus and CurrentRichStatus without listening to the event, so it never sees any change. I'll always apply the status to the stored Friend and raise only the event conditionally. I won't make the UI subscribe just to force the update, because data correctness should not depend on listeners. Separately, the dispose path should also remove the MatchRequested, MatchRequestWithSpecificClientFailed and MatchRequestRejected listeners, not only GrantedSocialSession.

The test should pin the no-subscriber case. In the existing add and unfriend test, after the friend is added, I assert that the friend starts Offline. Then the other account calls SetPersonalStatus(online, "InStore"), and I poll UpdateAllData until the same Friend object reports Online. Finally I check that the single entry in CurrentFriends has RichStatus.InStore. Nothing in that test subscribes to OnFriendStatusChanged, which is the point.